The sales form's controls have meaningless names: the clerk combo box, the two assistant clerk text boxes, the remark box, the sale date picker, the pay type combo, the ware code box, the VIP code box and the assistant clerk button. This makes the form hard to read and maintain, and tests that reach these controls by name have to use the same opaque strings. The controls need names that say what they hold, used consistently in the form's code and in its tests, with no change in behaviour.

In the assistant clerk handler, the form opens the Form_商品销售_选择副推营业员 dialog. It seeds msalecode from the first sub-item of the clerk combo's text. It passes the two assistant boxes' text as ssalecode and ssalecode2, and their Tags as the names when those Tags are set. On OK it writes codes and names back into the boxes. In another handler, focus moves to the remark box. Every one of these controls has a name like iBTsgclm2rQ, QoasCOpS6vg or rp5sCvHFns5, which says nothing about its role. The comments already describe the roles, so the names should match them.

I'm renaming instead of adding comments or wrapper properties. Wrappers would leave two names for one control, and tests look up fields by reflection. New names: cboClerk, txtAssistantClerk, txtAssistantClerk2, txtRemark, dtpSaleDate, cboPayType, txtWareCode, txtVipCode and btnSelectAssistantClerk. The rename has to reach the field declarations in the designer part and every reference in the partial class files: bill checks, map building for the save, pay type lookup, bill number generation and date validation. The logic stays exactly as it is, including the Tag null checks and the write-back that happens only on OK. Other controls keep their current names for now, for example hxusgVRG0XO, NvQsCIf3LUw and anTsJzP8cZ6.

The tests use Field<T>("name"), so a missed name fails at run time, not at compile time. Every string lookup for a renamed control has to be updated. The existing tests should pass unchanged in behaviour: CheckBillData rejects a bill with no clerk, VIP code entry trims the text, and clicking btnSelectAssistantClerk stores "E01" in the box text and "张三" in its Tag.